The GIS test helpers cover only part of the QA/QC module. They can insert rows only from anonymous objects, whose property names have to be valid C# identifiers. They cannot build a synchronisation request of repair findings and read back what it returns. They also cannot run QA/QC as the four separate steps with a cap on the findings. New test suites for each layer kind, for the rules, and for the sync repairs need all three. The aim is that those suites can drive both jobs end to end the way the host does.

Today the helper `Insert(table, row)` takes the public properties of an object and builds an INSERT with `@p0`, `@p1`… placeholders. It works only when the columns are known at compile time as property names. The kind-driven tests build their rows from data: each kind carries a key name ("COMPKEY" or "PROPKEY"), an ID name, and extra identity parts such as UNITID2, PARLINENO or UNITTYPE. Those need a row given as column names and values. So I'll add an overload that takes an `IDictionary<string, object>` and move the SQL building there. The object version then becomes a thin wrapper through `ToDictionary`. That keeps one code path instead of two copies of the string concatenation. The placeholders are indexed by the position of each key, and the values passed come from `row.Values`. That relies on a dictionary giving back `Keys` and `Values` in the same order, which holds for one instance.

For sync, the repair tests need to mark a record as a finding of a given `DataInconsistencyType` and a direction. The default direction is `SyncDirectionType.GISFeature`. An extension `As` that sets both fields and returns the record reads well inline after `Gis.Record(...)`. `Sync` wraps the records in a `GISRecordCollection` and calls `PerformSynchronization` as the host would. It asserts success and passes the result's description as the failure message, then parses the returned XML through the existing `Findings`. That way each test reads the per-record `Result` directly.

For QA/QC, the rule tests about the findings cap have to compare the one-call `PerformQAQC` with the stepwise path. That path is `QAQC_1_CreateQAQCMirrorColumns`, `QAQC_2_PopulateMirTable`, `QAQC_3_RunQAQC` with a max count, and `QAQC_4_RemoveQAQCMirrorColumns`. I'll add a `Run` helper that takes a nullable cap. Null means the one-call form, and a value means the four steps. It combines their results with `+`, which I assume `Welririx.Core.Result` supports for accumulating outcomes. I still need to check that. Step 4 always runs after step 3, so the mirror columns get removed even when the check itself reports a failure in the result.

Tests should check a few things. Dictionary-based inserts land in tables such as PROPERTY.ADDRESS. Sync-created GIS orphans come back with a null `Result`. The stepwise run returns the same findings as the one-call run when the cap is not reached.